In the inSampleSize calculation, the half dimensions of the image are stored in variables named heightRatio and widthRatio. These values are not ratios, so the names mislead anyone reading or changing the loop. The names should say what the values hold, and the behaviour must stay exactly the same.

The code stores height and width each divided by 2f and cast to int, then keeps doubling inSampleSize while both halves divided by inSampleSize stay above reqHeight and reqWidth. The comment above it already talks about halves. It gives the 4000x3000 example with a 200x200 target: 2000/1500, stopping at a factor of 8 and a result of 500x375. The variables, though, are called heightRatio and widthRatio, which suggests something like height over reqHeight. That reading conflicts with both the comment and the arithmetic. Renaming them to halfHeight and halfWidth makes the code match the comment.

I considered also rewriting the loop or dropping the float cast, but that would change behaviour for no gain. This is purely a rename: the expressions, the loop condition and the doubling stay the same. The variables are locals, so nothing outside this method should need changing. An existing test, if there is one, should still pass. A test pinning the comment's example at factor 8 would guard against any accidental change.